The console driver decides which command was typed from only the first word and whether anything follows it. Because of this, input with extra words still runs. For example, "buy Dart extra" buys a Dart and "wait 1 2" waits one second. Each command should run only when it has exactly the number of words it expects, and anything else should fall through to the usual unknown-command handling.

Right now `command` is `words[0]`, plus " _" when there is more than one word. The switch then matches strings such as "buy _" and "click". The cause is that this key can say "zero arguments" or "at least one argument", but it cannot say "exactly one". A three-word "buy" still hits "buy _" and reads `words[1]`. A "click" with an argument lands in default, but a "buy" or "wait" with trailing words does not. The four news-panel commands also reuse the same string to pick their handler through a chained conditional.

I want to switch on the tuple of `words[0]` and `words.Length`. Then ("buy", 2), ("wait", 2) and ("click", 1) say precisely what they accept, and every other count goes to default. I prefer this to keeping the string key and adding a word-count check inside each case. The tuple keeps the arity next to the name, and the news, next, prev and close cases fold into one `or` pattern. Inside that case, a switch expression on `words[0]` replaces the nested ternary. `command` no longer exists, so the trailing check that skips `Engine.Run(0)` after a wait has to test `words[0] != "wait"`. One edge case is that a bare "wait" now also skips the zero-second frame, which it did not do before. A test should pin down that "buy X Y" and "wait 1 2" are rejected, and that the valid forms behave as before.